The receipt test where every device command fails ("error", "3") sets the error before the add-on starts. The add-on now probably reads the device at start, so the run stops there. The error should take effect only once the add-on is running, so the receipt path is still tested.

Today the test calls RegisterFixture.SetDevice(p, "error", "3") and then runs the whole console script in one go. Another test now shows that a device error at start makes the start's reads fail and brings up CALLAZA_m_NastavGlobPokladnica_01. So I expect this test no longer reaches the CALLAZA_RP_DUPriebezna menu, and "Chyba 3:" would come from the wrong place. Running the flow without the error and checking it some other way would lose what this test is for: every device command failing during the receipt dialogs.

So I switch the error on in the middle of the run. The test sends "menus", waits until the output shows "MENU 43520" as a sign that the start is done, calls SetDevice, and then sends the rest of the lines. The test helper needs a matching way to run lines, wait for a marker, run an action and go on. If the marker never shows, the wait stops after 600 polls of 100 ms and the run goes on anyway. The test should still assert "MESSAGE: Chyba 3:".